The notification app's UI components still use enum member names that the current Tizen TV NUI and system libraries no longer provide, so the app fails to build against them. The tooltip arrow placement and the enlarge check need to use the library's current names, with the same visible behaviour, so the app builds again.

This component sets the custom tooltip's arrow with Tooltip.ArrowImagePosition.TOP. It also gates its enlarge handling on EnlargeType == EnlargeType.Normal, and only then checks SystemConfig.IsEnlarge. The updated libraries have renamed these members. The same kind of renaming shows up across the project: rotation types become Rotate0 and Rotate270, UIDirection.Rtl becomes RTL, and popup and audio feedback patterns get new names. So this is a mechanical port, not a change in logic. TOP probably maps to TopCenter, because the tooltip still sits centred above its owner. The normal enlarge case maps to Tizen.TV.NUI.EnlargeType.All.

I write that name out in full. A property here is also called EnlargeType, so the full name keeps the enum value distinct from the property. The button component needs the same renaming in its focus-in and focus-out scale branches. A test should check that enlarged components still scale and that the tooltip arrow still points up from the top centre.